The wizard page setup code carries redundant casts that add noise without changing behaviour. SourcePage builds its bold label fonts with `((byte)(0))`, and sibling pages use variants such as `((System.Byte)(0))` or `(byte)0`. We want these font constructions cleaned up and consistent across the pages, so the designer-style code is easier to read and compare.

In SourcePage, label1 and label2 each get a bold 9-point Microsoft Sans Serif font. The final argument, the GDI character set, is passed as `((byte)(0))`. The Font constructor's last parameter is a byte, and a literal 0 is a constant that fits in a byte, so C# converts it implicitly. The cast changes neither overload resolution nor the value. I'll pass a plain `0`. Dropping the argument altogether is another option, but it would pick a different overload with its own default charset, and I want this to stay a pure readability change. Keeping the explicit 0 keeps the behaviour identical.

The same tidy-up belongs in the other pages that build fonts this way: OptionsPage, FinishPage, DestPage, DestVaultPage and IntroPage. I'll also remove other redundant casts I come across, such as the cast on the logo image in Wizard and the `(object)this` in DestVaultPage. Each of these needs a check that the cast really is a no-op and not a conversion to a different type. No behavioural test is needed beyond confirming the project compiles and the labels still render in the same bold font.